The updater creates WebClient and SHA1Managed objects and never disposes them. Each download of the description file, each file download and each hash computation leaves these resources to the garbage collector. They should be released deterministically as soon as each operation finishes, whether it succeeds or fails.

Right now the description download does `new WebClient()` and wraps only the stream from `wc.OpenRead(url)` in a `using`. The file download creates a `WebClient` before checking and creating `destDir`, then calls `DownloadFile`. `ComputeHash` creates a `SHA1Managed` and disposes only the `FileStream`. None of these objects is ever disposed, so their handles and buffers stay alive until finalization. That matters in a loop over many files. I'll put a `using` around each one. In the description and hash methods I'll stack the new `using` above the existing one so both scopes nest without extra braces. In the file download I'll move construction into a single `using` statement right at `DownloadFile`, after the directory is created. That also means no client exists if `CreateDirectory` throws.

Behaviour otherwise stays the same. Exceptions still reach the existing catch blocks, and the return values don't change. With `using`, disposal also happens on the exception path, which manual `Dispose` calls would miss. A test should confirm that the description still deserializes, that files download into the destination directory, and that `ComputeHash` gives the same hex string as before.